The measuring and analysis test suites each carry their own copy of the helper that answers Mono's message boxes without a user, and the copies have drifted apart. The measuring copy answers OK once its queue runs dry. The analysis copy simply stops answering, which can leave a modal box open and stall a test. I want one shared way for both suites to answer message boxes and record their caption and text, so the behaviour stays identical.

Today MeasureSupport keeps a static WinForms Timer, Watcher, which Start_Watcher recreates as a 100 ms tick loop. On each tick it finds visible forms whose type name is MessageBoxForm, adds "caption|text" (read from the private msgbox_text field) to Messages, and invokes OkClick or the matching Click method using the next queued answer. It falls back to OK when the queue is empty. AnalysisSupport has its own Answer_MessageBoxes that does nearly the same thing, but it only acts while its queue is non-empty. Once the answers run out, any further box stays open inside its modal loop.

I'm moving the logic into one shared static class that returns an IDisposable. I'm returning that rather than exposing a Timer so callers can only stop it. One overload takes a caller-owned Queue, because MeasureSupport keeps Answers as a long-lived queue that tests fill. A params overload builds its own queue, which keeps the existing analysis call sites compiling once that file imports the class statically. Watcher becomes IDisposable, and I still dispose the previous one before starting a fresh one. Otherwise a second open would leave two timers racing over the same boxes.

The shared version adopts the OK fallback. That changes the analysis suite: boxes beyond the given answers now get OK, not silence. Those tests should be checked, since they will also record extra messages. Tests should cover three things: queued answers are consumed in order, an empty queue yields OK, and every answered box appears in Shown exactly once.